The generated documentation builds its page paths, cross-page links and image links with the runtime's alternate directory separator constant. These are Markdown/URL-style paths, not file-system paths, so they should always use a forward slash no matter which runtime the generator runs on. Labels, relative links and image paths should come out the same everywhere, and read clearly as link paths.

Right now the resolver splits the owner path and the target location on Path.AltDirectorySeparatorChar. It also appends that character after each ".." step, after "Images", and after each of the target's directory segments that follow the shared ones. The label builder in the generator joins folder names with the same constant, and CreateFile splits the label on it to create folders. The values are link paths in Markdown, such as "../../Images/logo.png" for a page at "a/b/page.md", or "../c/y.md" from "a/b/x.md" to "a/c/y.md". Their separator is part of the link format, not something the host file system decides. A platform path constant makes the output depend, at least in principle, on the runtime, and it blurs what these strings are for.

I'm replacing every use with a literal '/'. Mixing in Path.DirectorySeparatorChar or Path.Combine would be wrong, because on Windows that yields backslashes inside links. The split and the join have to change together. The label builder, CreateFile's split and this resolver's split must all agree, or folder creation and the relative-link maths drift apart. Other places that build or parse these labels probably need a look too. A test should pin the nested label form "srv1/Tables/Tables.md", the image path for a page two levels deep, and the "../c/y.md" relative link. Each should contain only forward slashes.